The private helper in HtmlTextRenderer that builds the default Style from a font and brush is named eUseDefaultFondAndFontSize. The name is misspelled, misleading and does not follow naming conventions. Give it a clear, conventional name so the code is easier to read and maintain.

The helper eUseDefaultFondAndFontSize takes a Font and a Brush, builds a Style with Font and ForeBrush set, and returns it. The name has an odd "e" prefix and a typo ("Fond"). It also mentions font size, but the method never touches size. In the code I'm changing, the size is turned into heightPixel separately and passed to the HtmlElement constructor. The doc comment already says what the method really does: it creates the style with the default font and brush. So I'm naming it after that, CreateDefaultStyle, instead of something that still suggests size handling.

The method is private, so only callers inside this class need updating. The one I know of builds the style before creating the HtmlElement, but I should still search the class for any others. While I'm in there, I'll return the object initializer directly instead of storing it in a local first. This is purely a rename and tidy-up, with no change in behaviour. Existing HTML rendering tests should pass as they are, and no new test is needed.